On Mono, after an editable combo box asks "not yet in the list, add it?" as the focus leaves it, the next mouse click goes to the control that was clicked to leave the box rather than to where the user clicks. The click after the question should land where it is made, as on Windows.

Right now the private helper Zeigen shows an OK-only message box. Once that step is done, it calls BeginInvoke on every open form with a created handle to run Loslassen, which frees the mouse a control holds. This covers notes that open in the middle of a click. The editable combo box's add question calls MessageBox.Show directly with Yes/No, so it misses that release. On Mono the clicked control, for example the name field's button, takes the mouse after the check has run, and its button is already up. It then gets the next click wherever it is made.

I don't want to duplicate the release loop in the combo box. Instead I'll widen Zeigen: make it internal, add an optional buttons parameter that defaults to OK so existing callers keep working, and return the DialogResult, because the combo box needs the Yes/No answer. The combo box then calls it with Question and YesNo. A test should open the contacts window, type a new salutation, press the name field's button, answer Yes, and check that after the queue runs the next click lands in the first-name field.